In the test base class, the Post and Answer helpers each contain the same loop that turns the flat name/value params array into a dictionary before posting it to the top applet. The two copies can drift apart, and any new helper would need a third copy. Both helpers should share one conversion and keep behaving exactly as they do now.

Post(p_sEvent, p_Values) and Answer(p_sButton, p_Values) both build a Dictionary<string, string> by stepping through p_Values two at a time, using even entries as keys and odd entries as values. They pass it to Top's Post, then call Raise or Answer and then OpenNextPage. The only difference between them is the final call on the applet. I plan to move the loop into a private static helper that takes the string array and returns the dictionary, and have both methods hand its result straight to applet.Post.

The helper keeps the current semantics on purpose. Indexing by key means a repeated key still overwrites the earlier value. An odd-length array still throws when it reads p_Values[i + 1], as it does today. I am leaving that as is, not validating or reporting it, because this is meant as a pure refactor. Nothing outside these two methods needs to change. The existing tests that call Post and Answer already exercise the conversion, so they are enough to check that the form values arriving at the applet are unchanged.